The outbound sync misbehaves in two places. Orders whose creating contact has already reached HQ are held back, while orders whose contact has not been sent yet go out. Product containers are posted to the inventory endpoint in the wrong shape. HQ should receive orders only after their contact exists there, and containers in their expected DTO form.

In the order sync-out query, the contact filter keeps an order when it has no CreateContact or when CreateContact.TransferTime == null. That is the opposite of what I want. It sends orders whose contact is still pending, which HQ probably cannot resolve yet, and it holds back orders whose contact has already been transferred. I am flipping the check to TransferTime != null, so an order waits until its contact has been stamped as sent. Orders with no contact still go through. The earlier filters on TransferTime, ReceivedState and store id stay as they are.

In the product container loop, the code already maps each entity to productContainerDTO and serializes it, but then posts the raw productContainer entity to ProductContainers/InventoryProductContainers. I will post the DTO instead, so the body matches what HQ expects. It also avoids serializing the entity's navigation properties. Tests should check that an order with an untransferred contact is not sent while one with a transferred contact or no contact is. They should also check that the posted container JSON has the DTO's fields.